A rejected draw can still block a number that nobody can see. When the third or fourth pick draws a number that is already taken, its text box keeps its previous value. The pick's stored value, however, keeps the rejected number. The next pick is then checked against that hidden number and can be refused for no visible reason. The stored value may also differ from what is on screen. I want each pick's stored value to always match what its box displays, so the duplicate checks in later picks compare against the numbers the user actually sees.

Today timer3_Tick assigns the fresh draw to ppm3 before any check. The only write to textBox13 happens when ppm1 and ppm2 both differ from it. timer4_Tick does the same with ppm4 and textBox14. So after a rejected draw, ppm3 holds a number that textBox13 does not show. timer4_Tick's check of ppm3 against ppm4 then refuses a draw that matches this invisible value. A number rejected for third place blocks the same number for fourth place, and the stored value and the screen disagree.

I could draw into a local variable and assign ppm3 only where textBox13 is written. But the handler is long, with many nested branches, and the draw variable is used throughout the comparisons. Touching every branch risks missing one. The simpler fix keeps ppm3 as the working draw during the checks. At the very end of the handler, I set ppm3 back to textBox13.Text, and ppm4 to textBox14.Text. One line per handler, and the stored value matches the box whatever path the checks took.

There is one edge case. Before timer3_Tick has ever run, ppm3 is still null and the check in timer4_Tick passes. After a first tick with a rejected draw, ppm3 becomes whatever textBox13 started with, probably an empty string. That still never equals a drawn number, so the check still passes. The comments around the draw, the textBox13 write and timer4_Tick's ppm3 check describe the old behaviour and need rewording. The other pick handlers (ppm2, ppm5, ppm6, ppm7) follow the same draw-then-check shape and should get the same end-of-handler sync so the whole chain is consistent.

A test should fix a first-place value, then force a third-place draw that repeats it. After the tick, ppm3 must equal textBox13.Text, not the rejected number. A following fourth-place draw equal to that rejected number should no longer be blocked by the ppm3 comparison. An accepted draw must leave ppm3 equal to the new box text.